The scene-building code creates the inactive loading screen in two places. Both the main menu and the city scene set up a LoadingScreen object with a LoadingScript, then give it a background image, a loading bar and a percent text. The two copies are written out line by line and differ only in their parent and in the local variable names. This makes them easy to drift apart: a new field on LoadingScript or a renamed child has to be remembered twice. I want one shared place that builds the loading screen for both scenes, and the resulting objects should stay exactly the same as they are now.

Today MainMenu calls Make("LoadingScreen", null, false), so that screen is a root object with no parent. It then adds a LoadingScript and fills BackGround, loadingBar and percent with Make<Image> and Make<Text> children named LoadingBackGround, LoadingBar and LoadingPercent. City does the same steps under the ui object. There it keeps the screen in ayarlar.LoadingScreen, and the Labels call that sets ayarlar.CeviriTextleri reads that field again later. The duplication has no logic reason; it is just copy-paste. The only real difference is the parent.

I'll add a small static helper, LoadingScreen(GameObject parent), next to the existing helpers. It creates the inactive object, wires up the script and its three children, and returns the GameObject. Returning the object is what City needs, because it assigns the result to ayarlar.LoadingScreen before passing it to Labels, and that order has to stay the same. MainMenu throws away the result, just as its old local variable was never used after setup. I considered having the helper return the LoadingScript instead, but City cares about the GameObject, and City would then have to reach back through .gameObject. Passing null as the parent has to keep MainMenu's screen at the root, as it is now. That only holds if Make accepts a null parent the same way it did before, and since the old code already passed null, it should.

Nothing else needs to change. The names of the objects, their children and their inactive starting state all stay the same. A test or a manual check should build both scenes. In each, it should confirm there is one inactive LoadingScreen, with the MainMenu one at the root and the City one under ui. It should check that all three LoadingScript fields point at the correctly named children, and that ayarlar.LoadingScreen in City still refers to the object counted in the translation labels.